The XML serializer in the Common.Serialization namespace does not give back what it was given. A decimal such as 1.755 comes back rounded to two places. A nullable enum property comes back empty, or throws during serialization when it is null. An enum member serialized under its `[XmlEnum]` name cannot be read back. A top-level property that is missing from the XML picks up the value of a nested element with the same name, such as the responsible person's `Nome`. Serialize-then-deserialize must reproduce the object exactly, because callers rely on it for persisted and queued data.

The writing side formats every non-zero number with `string.Format(CultureInfo.InvariantCulture, "{0:f}", obj)`. The `f` specifier with no precision gives two decimal places, so 1.755m is written as "1.76" and the rest is lost for good. The comment there says the intent is to tidy values like ".00", but the effect is silent truncation. I want the plain "{0}" in invariant culture, which writes a decimal with every digit it carries and still uses a dot separator. For `double` and `float` the general format is round-trippable on newer runtimes. On older ones it may still need a look. Zero keeps going through `obj.ToString()`, which is harmless.

In the enum-or-nullable branch the value is read with `propertyInfo.GetValue(o, null).ToString()`. A null nullable therefore throws before the attribute lookup that follows. A null-conditional call lets it carry on with a null string. I still need to check that the code after it tolerates null, probably by skipping the element.

The reading side has two linked problems. Every property lookup uses `xContainer.Descendants()` filtered by local name, so it searches the whole subtree. If `Pessoa.Nome` is absent at the top level but `Responsavel` has a `Nome`, the nested one is taken. Nested lists and child objects can shadow each other the same way. The fix is `Elements()`, which only looks at direct children. That has a knock-on effect. The public `Deserialize` overloads currently pass the `XDocument` itself, whose only child is the root element, so direct-child lookups against it would find nothing. All three entry points (the `TextReader`, `Stream` and `Type` overloads) have to pass `xDocument.Root` instead. The private recursive calls already pass elements, so I expect them to work once the entry point is right, but the list branch is worth checking.

The enum reader checks `propertyInfo.PropertyType.IsEnum`, which is false for `Cor?`, so nullable enums are never read. I'll unwrap with `Nullable.GetUnderlyingType`, falling back to the property type, and parse against that underlying type. `SetValue` accepts a boxed `Cor` for a `Cor?` property.

Separately, `Enum.Parse` only knows member names. The writer appears to emit the `XmlEnumAttribute` name when there is one, so `Blue` is written as "azul" and fails to parse. The exception is swallowed by the surrounding catch, which makes this failure silent. I'll first search the enum's public fields for one whose `XmlEnumAttribute.Name` equals the element value, take its static value, and fall back to `Enum.Parse` otherwise. When the element is missing, `xElement.Value` throws inside that catch, as it did before, and the property stays unset.

The tests should pin down each point. A `Pessoa` with `Altura = 1.755m` and `CorFavorita = Cor.Blue` (Blue carrying `[XmlEnum("azul")]`) must round-trip both values exactly. A `Pessoa` with no `Nome` but a `Responsavel` named "Rui" must come back with `Nome` null and `Responsavel.Nome` still "Rui". The existing assertions on `Idade`, `Nascimento`, the `Filhos` list and the ignored `Senha` must keep passing. That shows the `Root` change did not break child objects or collections.